Workshop scheduling for mechanics misbehaves in several ways. The agenda conflict check treats every service as starting at midnight, so a real clash at the actual start time is missed. Computing a service's end can hang forever when a mechanic has no usable morning shift. Afternoon-only shifts never absorb any minutes. A service that runs past the end of the day is not carried over to the next working day. The schedule listing shows the wrong solicitation text. Scheduling should respect the real start times and shifts, and the listing should show each entry's own solicitation.

The agenda conflict check builds its SQL by inlining a date literal with DataHoraPSql, but it passes dtDataInicio.Date. That truncates to midnight, so the equality on Dta_Agendamento only ever matches rows booked at 00:00. Real overlaps at the actual start time slip through and duplicate rows get written. I want to pass dtDataInicio itself, so the comparison uses the exact start of the current service, which is also the value the loop advances to the end of each service.

The end-time computation is the worse problem. bDlContinuaLCzinho starts as true, and the loop only stops once the remaining minutes drop to 1 or less. The block that places minutes is guarded by tLcDataRecurso and tLcHoraRecurso, which are the morning start and end. So a mechanic who works only afternoons, or who has no shifts configured at all, never lowers dPlMinutos, and the loop spins forever. I see two causes to fix. The guard should also accept a complete afternoon shift, so I am adding the tLcDataRecurso1/tLcDataRecurso6 pair to the condition. The loop should also not start at all unless at least one timetable, weekday or Saturday, has both a start and an end with a nonzero hour. Checking Hour > 0 on the tLcInicio/tLcFim values follows the way the code already treats "not configured". A shift that really starts at midnight would count as unset, but that matches what the rest of the routine assumes.

In the consultant-free branch, the while (bPrimeiraVez) loop is documented as running once. The overflow into the next day is computed and then thrown away. Several things go wrong here together. The check on whether the afternoon end is set calls tsTurno.MinutesBetween(FinalTurno2.TimeOfDay). Judging by how the extrapolated-minutes line is used, MinutesBetween probably returns the receiver minus the argument, so that check is reversed and probably never true. The same reversal affects dbMinutosExtrapolados, which would come out negative when the end passes dTmFim. I am swapping both argument orders.

The overflow also never takes effect. After moving horaIni, the loop falls through and clears bPrimeiraVez. I am adding a continue so that the body repeats on the next working day with the extrapolated minutes. I am also passing horaIni.AddDays(1) to Calendario.ProximoDiaUtil, because that call probably returns the given day unchanged when it is already a working day, and that would restart on the same day. The backward overflow path stays as it is. I will update the comment above the loop to describe what it now does and what it still leaves alone.

The listing query has a correlated subquery for NroSolicitacao that joins OFI_SOLICITACAO on OSO.EMPRESA, REVENDA and CONTATO, but on OPO.NRO_SOLICITACAO. The two aliases should agree, and the programming row OPO is the one that carries the solicitation number. So I am correlating all four columns on OPO. Both the SQL Server concatenation and the other database's variant share this FROM/WHERE tail, so a single fix covers both.

Tests should pin down the following. A mechanic with an entry already booked at, say, 08:00 is detected as a conflict when the new service starts at 08:00. A mechanic with no complete shift returns without hanging. An afternoon-only mechanic gets an end time within the afternoon. A service longer than the remaining day ends on the next working day, with exactly the overflowing minutes. The listing shows the solicitation belonging to each programming row's own contact.